Some test names in the Portal.Tests parent-details tests start with a "W12_" prefix. The prefix is unclear to readers and adds nothing to the behaviour each name describes. It makes these tests inconsistent with names elsewhere and clutters test runner output. The names should read as plain behaviour descriptions with no prefix.

Two xUnit [Fact] methods in Portal.Tests start with "W12_": W12_ParentSeesDetailsAndMedicalGridsChangesHerMobileAndConfirms and W12_TheLegalSectionTellsWhenHerStudentsLegalDetailsWereLastSubmitted. The part after the prefix already describes the behaviour, so the prefix tells a reader nothing and only adds noise where the tests are listed. I will drop the prefix and leave the rest of each name as it is. The bodies, including the Mark() setup and the PortalClient usage, do not change.

xUnit finds tests by the [Fact] attribute, not by name, so discovery works as before. Some things may still rely on the old names: test filters, CI scripts or documentation that match "W12_" or the full method names. Those need a look. Other files in the change probably drop the same prefix, so I should search the whole project for "W12_" to keep naming consistent. No new test is needed. The check is that both tests are still discovered and still pass under their new names.